The attendance controller marks justifications that come from the checker (Britevex) or are unlinked with a bare `-1` Id. That magic number is scattered across several files, and nothing says what it means. The marker should have one clearly named definition that every check uses, so that readers understand it and future edits can't drift apart.

Right now `AsistenciaController` compares `jus.Id == -1` in two places. One adds the "solo en esta vista" warning to `s.Avisos`. The other, in the cell switch, appends " · sin vincular" instead of adding a payroll line. `DeBritevex` tests the same literal, and so does the "ausente ya registrado en checador" message. The loader that builds `JustRow` entries from checker records also assigns `Id = -1`. Only comments explain what the sentinel means, and the comments themselves describe it a little differently ("unlinked" vs "already recorded by the checker"). If the assigning side and the comparing sides ever disagree, justifications would silently start producing payroll lines or lose their warnings.

I'll give the value a single name, `IdOrigenBritevex`, and use it both where rows are created and where they are tested, across every partial of the controller and the loader. A named constant fits better than a boolean flag on `JustRow` because it needs no shape change and no migration. The value stays -1, so behaviour should stay the same. I should still check any other `-1` comparisons on justification Ids in files I'm not touching. A test should confirm that checker-sourced rows still skip payroll lines and still produce the warning text.